When the observed series has a missing value inside the comparison period, the comparison quietly drops that step. The written combination file loses the step, and the values after the gap probably no longer sit at their own times. I want the output file to keep every observed step of the period, with a missing value where either side is missing. The reported number of pairs and the statistics should count only complete pairs. Right now a single gap in the data can silently shift or corrupt the saved result.

In `TSCEngine` the loop over observed steps skips a step entirely in three cases: the step lies before the first or after the last simulated time, the observed value is NaN, or the interpolated simulated value is NaN. `Times`, `ObsValues`, `SimValues` and `Differences` therefore only hold complete pairs. That suits the statistics, but anything that writes the combination series from these lists sees a shorter series with no hole. The writer then probably places the later values one step too early, or at least loses the gap. The run reports success only when `Times` is non-empty.

I could make every consumer rebuild the time axis itself, but it is simpler to have the engine keep one entry per observed step in the period. Where a value is missing or the step falls outside the simulated span, the engine stores NaN for the observed value, the simulated value and the difference. I start `s` as NaN and only interpolate when the insertion index lies strictly inside the simulated times. The failure check becomes "every difference is NaN". The statistics class then has to keep only indices whose difference is not NaN before it builds `TAxis`, `XAxis`, `YAxis` and `DAxis`. Otherwise `Min`/`Max` and the pair count would be polluted by NaN. The engine's doc comment should describe the new contract, and its existing test now expects NaN entries at 03:00 and 04:00 instead of a shorter list.

For the end-to-end test I turn the observed value at 04:00 into the dfs0 delete value 1e-35, which the reader probably returns as NaN. The log should then show 6 pairs for the affected combination and 7 for the other. Combination 1's written file should hold the values 2, 3, NaN, 5, 6, 7, 8 at 02:00 through 08:00, so each later value keeps its own time.